The mouse-aiming helper, which puts the cursor over a world point, lives inside the FPS scene's play script and works only with that scene's rig camera. The new charge-gun scene and its tests need the same aiming against the gun's own camera, so it should be shared.

Today the FPS play has an instance method AimAt(Vector3) that reads rig.thisCamera. It takes the offset from the camera to the point and builds tan of half the field of view as Sin over Cos. It then sets Input.mousePosition by dividing d.x and d.y by d.z and that tan, with the x term scaled by Camera.height / Camera.width. The method depends on nothing in that scene except the camera, which is why the charge scene cannot call it.

I am moving it into Host as a static method AimAt(Camera, Vector3) and leaving the math as it is. The FPS play then calls Host.AimAt with rig.thisCamera, and the charge scene and ChargeTests pass gun.viewCamera. The method still assumes a camera that looks along +z with no turn or tilt, and I'll say so in the doc comment. It has no guard for d.z at or below zero, so callers must aim at points in front of the camera. A useful test aims at an enemy and checks that holding Fire1 actually charges it.